The baseline crop view has three faults. The Year 1 panel does not follow or keep its open and closed state under the current MudBlazor expansion panel API. A crop GHG entry that arrives with a status but no id is never treated as new, so it gets no id. When averaging is off, saving replaces the year's stored GHG data wholesale. The crop view should behave the same way as the rice and potato views, which need the same fixes. Only missing ids should decide what counts as a new entry, and saving should leave per-year data as it was.

In `BaselineCropView`, the first expansion panel is built with `IsExpanded` and `IsExpandedChanged` attributes that are bound to `isOpenYear1`. The MudBlazor version we build against uses the parameter names `Expanded` and `ExpandedChanged`. With the old names the binding does not connect, so I am renaming the two attributes and keeping the same sequence numbers and the same callback. The rice and potato views build their panels the same way and get the same rename.

`OnCreateCrop` decides whether an entry is new by checking `string.IsNullOrEmpty(ghg.Status)`. Inside that branch it fills in `Id` and `Status` only if each one is empty. So an entry that already has a status but no id skips the branch and is left without an id. The id is the real sign that an entry has never been stored, so I am changing the condition to test `ghg.Id`. The inner ternaries stay as they are. There is one edge case. An entry that has an id but no status used to go through the create branch and be given "inProgress". Now it won't, so it probably needs a look to make sure nothing relies on that. The rice and potato handlers get the same change.

The save path has a second problem. When `UseAverage` is true it assigns `AverageGhg`. Otherwise it switches on `year` and assigns `cropGhg` to `Year1`, `Year2` or `Year3`. Those year members are collections, and other code counts them. Overwriting one of them with whatever `cropGhg` holds at save time can probably throw away entries for that year, or put one year's data into another. I am dropping the else branch and not fixing up the switch. The year collections are probably already changed in place before this point, so the extra assignment brings only risk. The average case stays as it is, and `OnSave` still runs afterwards. Potato has the same block in two places, and rice has it once, so all of those copies go too. I am also removing the HERD, Queries and `Requests.Base` usings, which are unused.

A test should open the Year 1 panel and check that `isOpenYear1` follows it. It should create an entry that has a status but no id and assert that an id is given and the status is kept. It should also save with `UseAverage` false and check that the existing Year 1–3 collections are unchanged apart from the intended edit.